The bullet update-handler table is sized with a hard-coded 7, and its comment warns that adding a bullet type means growing the array by hand. If the two drift apart, a new type indexes past the end. The table's size should follow the set of bullet types automatically.

Right now the constructor allocates mUpdateFunctions as a TUpdateFunction array of length 7. It then fills slots indexed by casting TBulletType values such as Normal, Shaking and Split to int. Nothing ties the 7 to the enum. Adding a bullet type means someone has to remember to bump the literal, and the comment says so. I'd rather remove that step. I'll size the array from a count member at the end of TBulletType, (int)TBulletType.TypeCount, so the length tracks the enum. The comment then only needs to say that each new type needs its handler registered. The same approach is going in elsewhere, with the avatar bone array sized from AvatarAnimationReader.BoneCount.

This depends on TBulletType having TypeCount as its last member, with the values before it contiguous from zero. I still need to check the enum and add or confirm that member. TypeCount must never be used as a real bullet type. Any code that loops over the enum or switches on it should probably skip TypeCount. A useful test would assert that every TBulletType below TypeCount has a non-null entry in mUpdateFunctions. That test catches a handler that was never registered, which the size change alone does not.